When no user ID or user name is stored in the registry, the Explorer column wrapper opens the old credentials-only dialog at both entry points. First-time users should instead get the full configuration dialog, so they can set credentials and other settings in one place before continuing.

Right now `ExplorerColWrapper` checks the registry key for empty "userID" and "userName" values in two places. When both are empty, each place instantiates `frmCredentials` and shows it modally. If the result is not `DialogResult.OK`, the first path exits the sub. The second path checks `closeOnError` before handling the cancel. The goal is to route these first-run prompts to `frmConfiguration`, which probably hosts the credential fields along with other settings.

The simplest route is to swap the type at both instantiation sites and leave the `ShowDialog` comparison and the cancel handling untouched. That only works if `frmConfiguration` returns `DialogResult.OK` on save and anything else on cancel, so I still need to check its buttons. I also need to confirm it writes "userID" or "userName" to the same registry key that the code reads afterward. I'll leave the trace strings that still say "frmCredentials" alone for now, even though they become misleading. A test should pin down both outcomes: cancelling aborts (respecting `closeOnError` in the second path), and OK continues with stored credentials.